When the sound loader's primary decode fails and it falls back to raw sample data, the fallback reads from wherever the failed attempt left the stream, so the audio comes out truncated or garbled. Failures that don't qualify for the fallback are silently swallowed instead of being reported. Fallback loads should use the whole stream, and other failures should surface.

In Load, the first attempt to build a SoundEffect runs inside a try. When it throws and the catch's fallback condition holds, the loader copies context.Stream into a MemoryStream and constructs a SoundEffect from those bytes using FallbackSampleRate and FallbackChannels. The failed read has probably already consumed part of the stream, and CopyTo starts from the current position, so the fallback buffer is missing its head. When the condition does not hold, nothing is rethrown. soundEffect stays null and the loader carries on as if the load succeeded, which hides real errors.

I will record the stream's position before the first attempt, but only when CanSeek is true. Before copying, I rewind to that recorded position rather than to zero, because the asset may not begin at offset zero in a shared stream. A non-seekable stream cannot be rewound, so it keeps the old behaviour. In the non-fallback branch I will use a bare throw so the original exception and its stack trace reach the caller.

Tests should cover three cases. First, a seekable stream with a non-zero start offset whose primary decode fails should yield fallback data equal to the full payload. Second, a failure that does not qualify for the fallback should propagate the original exception. Third, a non-seekable stream should still reach the fallback without throwing.